Curves offer no usable way to measure part of their length: asking for the length between two parameters always returns 0. Callers also need the point at a given distance from a curve's start. When building faces, they need a loose set of edge curves sorted into closed loops, with each curve facing the right way and closed curves kept as loops of their own. Without these, measuring, placing points along edges, and building faces from unordered edges all fail or give wrong results.

Today `GetLength(p1, p2)` on `Curves3dBase` is a stub that returns 0, so any partial length is wrong. Subclasses already split curves through `CreateSplitCurve` and measure whole curves through `GetLength()`. The simplest correct answer is to split between the two parameters and measure the piece. That depends on every concrete curve overriding `CreateSplitCurve`. `CurveBrep` does, but the base version and the other subclasses still need a look, since a null return would throw here.

For the point at a distance, I map distance to parameter as distance divided by total length and take the second of two mesh points from 0 to that parameter. This is only exact where the parameter runs in step with length. `CurveBrep` is built that way, so I state the assumption in the doc comment instead of writing an arc-length search. A zero-length curve would divide by zero, so it falls back to parameter 0.

Loop organisation is greedy. Closed curves become single-curve loops first, and null curves are skipped. Then I take the first open curve and keep attaching any remaining curve whose start or end meets the current end, within `Tolerance.BooleanLoopEquals`. If the curve meets by its end, I reverse it with `InvertCurve`. That reversal changes the caller's curve objects, which callers should know about. The first curve of each chain is never reversed. A chain that cannot close is dropped rather than returned half-built, and the curves it consumed are lost with it.

Tests should cover several cases:
- a `CurveBrep` partial length and a point at a distance
- three segments with one reversed forming a single loop
- a closed polyline returned alone
- an open chain that yields no loop
- a zero-length curve that does not fail